In the candy-spawning loop of GameLoop, one variable called candyType holds the prefab index and is then reused for the scale and rotation coin flips. The name makes those later checks read as if they depend on the candy's type. Readers should see that all three are independent random rolls, with no change to spawning.

For each position in candyPositions, the loop draws Random.Range(0, 8) to pick an entry from CandyPfbs. It then reuses the same local twice. Each time it draws Random.Range(0, 100) and checks for an even result. The first check chooses a 0.9 or 0.7 uniform scale, and the second chooses a rotation of 0 or 90 degrees about Y. Once the prefab is instantiated, the value is never used as a type again. So the name candyType misleads anyone reading the scale and rotation branches.

I'll rename the local to roll, which matches what it holds at every step. I could split it into three separate variables, but one neutral name keeps the loop short and still reads correctly. Behaviour must stay identical. The calls to Random.Range need the same order and ranges so the random sequence doesn't shift, and the even/odd tests must not change. Nothing outside this loop refers to the local, so no other code needs to change.